The PolygonCollider2D blocks open In() with a throwaway local `Check = true` and gate their main branch on `IsLinked==Check`. That reads oddly and hides the plain intent. Strip out that indirection so the linked check is obvious, with no change in what the blocks do.

Right now In() declares `bool Check = true` on the same line as the opening brace. It casts PolygonCollider2DIn.Value to PolygonCollider2D and sets IsLinked to whether the result is non-null. When the collider is missing it writes "PolygonCollider2D is NULL" to errorMessage and fires Error. It then enters the main branch only if `IsLinked==Check`. Comparing a bool to a local that is always true is the same as testing IsLinked directly. The extra variable only makes a reader wonder whether Check could ever be anything else. I'll drop the local and write `if(IsLinked)`. Error and Exit stay mutually exclusive, and the points output is still assigned only when the collider exists.

The same pattern repeats across the sibling PolygonCollider2D blocks: pathCount, isTrigger, the setter blocks and the rest. Each needs the identical edit so they stay consistent. Other generated blocks in the project probably share it too and need a look. A test should pin down two cases. A null or wrong-typed input fires only Error and leaves the output untouched. A valid collider writes the output and reaches the normal path without firing Error.